When the settings location changes at runtime, for example when OBSAVIO_NAC_CONFIG_DIR is pointed at another folder, the cached configuration can still come from the old file. Settings should always reflect the file at the current location, so tests and per-environment overrides read the correct values.

The Current getter caches a ConfigurationSettings instance and reloads only when _current is null or when File.GetLastWriteTimeUtc(SettingsFile) differs from _loadedStamp. SettingsFile is probably derived from StorageDir, which follows OBSAVIO_NAC_CONFIG_DIR. So if the directory switches and the new file happens to have the same write timestamp, the stale object is returned. That can happen when both files are missing, since the "missing" timestamp is the same, or when files are copied with preserved times. The getter also evaluates SettingsFile up to three times per call, and the path could change between those reads.

I'll read SettingsFile once into a local and use that single path for the stamp, the existence check and the read. I'll also remember which path was loaded in a new _loadedFile field and reload whenever the path differs. This is simpler than hashing file contents, and more precise than dropping the cache entirely. A test should switch OBSAVIO_NAC_CONFIG_DIR between two folders whose files have identical timestamps and check that Current returns the second file's values. It should also check that switching to a folder with no file gives default settings.